When the coop event menu falls back to a direct scene transition, it does not go through the same scene-loading call that the rest of the game now uses. One fallback also sends the player to the Prologue instead of the Story scene when voice data is missing, so they land in the wrong place. The menu's setup coroutine is a hand-built enumerator that is hard to follow and maintain. I want every fallback to load its scene the standard way, with the same parameters and flags as before. The missing-voice-data path should open Story.

Right now each button handler in MenuCoopMain has an else branch that calls UnitySceneManager.ChangeScene with a SceneName, SceneParams and a boolean flag. BattleManager's reload paths are moving from an unclearly named HHMAKJKMGKN call to UnitySceneManager.LoadScene. The coop menu should use the same entry point, so I'm switching every ChangeScene fallback here to LoadScene. Each call keeps its own target and flag: Title and Length stay false, while Boot, TestIphone5MainMenu, Story and MainMenu stay true. Whether ChangeScene still has other callers is something I need to check across the project before deciding if it can go.

One branch differs from the others. It carries a comment saying that without the voice data it goes to Prologue rather than Story. That is the behaviour I want to fix, so that branch will load SceneName.Story with the flag still true, and the stale comment goes. The SceneNavigator fallback now targets Story instead of Event, which is consistent with this. I'm leaving the download-screen comment next to the other Story fallback as it is, because it still describes that branch correctly. The Length target in one handler looks odd. I'm not changing what it loads, but it deserves a separate look.

The other part of the work is DisplayInit. Today it builds a CoopMenuIterator by hand, sets onComplete and owner, and returns it as the coroutine. I'd rather have it return an ordinary iterator method that takes _end, so the compiler generates the state machine. Once that is in place, CoopMenuIterator no longer needs to implement IEnumerator, IDisposable or IEnumerator<object>, and the explicit Current property can be dropped. Its fields and Dispose2 stay for now because the class is partial. I still need to check the other parts for any remaining MoveNext or Current usage, or any cast to IEnumerator, that would stop compiling or silently break. I'm not going to rewrite the iterator's internals in place, because that would keep the hand-rolled state handling I'm trying to get rid of.

Tests should cover three things. The missing-voice-data fallback should request Story and not Prologue. Each fallback should pass SceneParams through unchanged with its original boolean. DisplayInit should still run _end exactly once when the coroutine finishes, and should do nothing extra when _end is null.